The routing-based result dialogs no longer build because the numeric and text layer column type names they use (Double, Decimal, Text) have been renamed in the GeoMarketing API. New result columns must still be floating-point and string columns so existing tools keep working.

In this dialog, when the user has not picked an existing result column, the code inserts a new column through destLayer.InsertColumn with LayerColumnType.Double and sets its DecimalPlaces to 2. The API now names that kind FloatingPoint, and sibling dialogs used Decimal for the same idea. So I'm switching the insert to FloatingPoint and leaving the 2-decimal setting as it is. The same rename runs through the other routing, area/length and wizard code, where Text also becomes String.

I'm also adding explicit using aliases for GeoLengthUnit and LayerType that point to SymeLor.GeoMarketing.Api. The bare names are probably ambiguous now with another imported namespace, maybe Shared or Routing; I should confirm which one. I'm using aliases rather than fully qualifying every use, because that keeps the body unchanged. A test should check that a newly created result column comes out as FloatingPoint with 2 decimal places.